Tools > Cancel Segment always does the same thing. It asks to cancel the segment's postage statement and close its mailing group, and then queues both, whatever state the segment is in. So for a segment that was never sent, or that is already cancelled or closed, it still queues tasks that can only be rejected. For a segment whose group is open but which has no statement yet, it tries to cancel a statement that does not exist.

The command should look at what the segment has actually been through and act on that:
- If there is nothing to cancel, tell the user so, without an error.
- If the group is open with no statement, offer only to close the group.
- If there is a statement, cancel it and close the group.

In every case, only the cancel tasks themselves should be listed and sent.

The handler gets the selected segment and asks one fixed question about cancelling the postage statement and closing the mailing group. It then builds a SegmentMailingGroup, calls PrepareCancelTasks(true, true, true, segmentID), and hands every task from GetTasks to the task list. The segment's state is never consulted. There is a second, quieter problem: GetTasks returns the group's whole queue, not just the cancel tasks. Any of the segment's earlier tasks that are unsent or rejected would be listed too. They would then go out ahead of the cancels, or a rejected one would stop the list before the cancels are reached.

To decide what to cancel, I'll ask DBUtilities.RetrieveLatestCompletedSegmentMessageType for the segment's latest accepted task and cast the result to TaskMessageType. I treat the outcome in three ways:
- If the latest is PostageStatementCreate or UpdateBilling, a statement exists. I cancel it and close the group.
- If the latest is OpenMailingGroup, either qualification report create, BundleDetailCreateRequest or MailPieceCreate, the group is open but has no statement. I only close the group.
- Anything else means nothing is open. That covers no accepted task at all, and a segment whose latest task is already a cancel or a close. In that case I show an informational message and return before any confirmation.

The confirmation text follows the same choice, so the user is asked exactly what will happen. I pass cancelStatement as the first and third arguments of PrepareCancelTasks and keep the second true. Probably the first and third are the statement-related flags and the second is the close; I'll confirm that against PrepareCancelTasks before relying on it.

For the second problem I could try to clear or filter the group's queue. The simpler route is to count what GetTasks returns before PrepareCancelTasks runs, and then hand the task list only the entries past that count, via Skip and ToArray. That needs System.Linq. The approach assumes PrepareCancelTasks appends its tasks to the end of the queue, which is what the existing test already assumes when it skips the sent tasks. Filtering by message type would be more fragile, because a leftover task could itself be a close.

The message-type lookup goes inside the existing try block, so a database failure is reported by the existing catch instead of escaping the click handler. The "nothing to cancel" path uses OK with an Information icon rather than an error, because it is a valid outcome. There is one ordering edge to note: billing after a statement still counts as having a statement, which is why UpdateBilling sits with PostageStatementCreate.

The test should drive the real menu item, so mnuCancelSegment becomes internal for the test assembly. The test should check three cases:
- A segment that was never sent produces the information box and queues nothing.
- A fully sent segment gets exactly a statement cancel followed by a close, and both are accepted.
- A segment sent only partway, ending with its group open, gets only a close, even if it has leftover unsent tasks.

The question each case shows to the user should also be recorded and asserted.